Event registration, unregistration and sending are written inconsistently across the game code. Some call sites cast `EventID` to `int`, others pass a generic `<EventID>` argument, and a few BigInteger expressions carry casts on values that are already BigInteger. This noise makes it hard to confirm at a glance that a listener and its sender use the same event key. I want every event call to pass the `EventID` value directly, and redundant numeric casts dropped. Game behaviour must stay the same: the same handlers fire, and reward amounts are unchanged.

Right now this station's constructor registers `OnJuiceUpGrade` and `UnJuiceUpGrade` with `TSingleton<EventSystem>.S.Register((int)EventID.…, handler)`. The clear routine removes them with `UnRegister((int)EventID.…, handler)`, and its comment says it undoes the constructor's registration. Elsewhere events are sent in other forms: `Send((int)EventID.OnJuiceUpGrade, DataIndex)` in the fruit station, and `Send<EventID>(EventID.OnCoinFresh)` in the coin code, with the same generic form in the achievement code. None of this is wrong, but three spellings for one concept invite mistakes. A reader cannot tell quickly whether an int-keyed registration and an enum-typed send really meet.

I want one form everywhere: pass the `EventID` value itself. The event system probably already accepts the enum without a cast, given the generic `Send<EventID>` calls, so dropping the `(int)` and the explicit type argument should leave the keys exactly as they are. I still need to check `EventSystem`'s overloads, to confirm that the enum-typed `Register`, `UnRegister` and `Send` resolve to the same key type as before rather than to a separate table. If they did not, listeners would silently stop receiving events. The one strict invariant is that `Register` and `UnRegister` use the identical form, so a cleared station really detaches. Changing both together in the same file keeps them matched.

The BigInteger casts are a separate, smaller cleanup. In the three reward calculations, `medal` is already declared `BigInteger`, so `(BigInteger)medal` does nothing. `addvalue * medal` gives the same value, and the medal formula stays as it is: 10 plus half the medal count, with an odd count losing its half. Similar redundant casts elsewhere, such as on `data.itemNum` in `AddCoin` and the constant comparison `1000+4*29`, rely on implicit conversion to BigInteger. That should be equivalent, but the overload chosen for `AddCoin` needs a look.

Other files need the same treatment: the fruit station's register and send calls, the coin-fresh sends in the data and sell code, and the achievement sends. A test should confirm three things. A juice upgrade sent after construction reaches the handler, and after clearing it no longer does. `OnCoinFresh` and the achievement events still reach their listeners. The reward for a known medal count is unchanged: 4 medals give a multiplier of 12, and 3 give 11.